When GestorArchivos.CopiarArchivo gets a destination that is only a file name, such as "copia010.txt", it fails with an unwrapped ArgumentException and copies nothing. A bare name should just be written into the current working folder, the same way any relative path would be.

Right now the copy path takes Path.GetDirectoryName of rutaFicheroDestino and calls Directory.CreateDirectory whenever Directory.Exists says the folder is missing. For a bare name, GetDirectoryName returns an empty string. Exists on "" is false, so CreateDirectory("") runs and throws ArgumentException, and that reaches the caller without being wrapped. The existing comment already names this failure. The fix is to skip directory creation when dirDestino is empty, because the current folder always exists. I could make the path absolute first with Path.GetFullPath, but that changes what the rest of the method sees. A guard on the empty string is narrower and keeps every other path working as before. A null result from GetDirectoryName, which comes back for root paths, is probably not reached from here, so I'm leaving it alone. I'll also update the comment so it describes the new behaviour.

For the test, I serve a file over the local HTTP server. I point Environment.CurrentDirectory at the "central" subfolder, call CopiarArchivo with only "copia010.txt", and restore the working directory in a finally block so other tests aren't affected. Then I assert the content landed in carpeta/central/copia010.txt.